A custom ratio whose X or Y part is above the spin box's default range, such as 500, breaks when its radio button and spin boxes are built: the control rejects the value instead of showing it. Stored or preset ratios up to the allowed 1000 should appear in the spin boxes unchanged.

In the CustomRatio setup, xControl and yControl get their Value from base.RatioX and base.RatioY before Minimum and Maximum are set to 1 and 1000. A NumericUpDown checks Value against its current range, and before those lines run that is still the default range, probably with a maximum of 100. So any ratio part above that limit probably throws while the control is being created. The fix is to assign Value only after Minimum and Maximum are in place. Clamping the value or catching the exception would hide a legal setting, and reordering changes nothing else. ValueChanged is still attached after Value is set, so building the controls does not trigger InternalStateChanged.

A test should call SetRatioX(500) on a fresh CustomRatio before any spin box exists. It should then call CreateRadioButton on a new GroupBox and assert that RatioX is still 500. That confirms the value is neither rejected nor clamped.